The invite share in the shop does not behave as an invite, because the shop scene is now "CharacterInfo" and not "ShopScreen". Separately, a share reward already paid may be paid again by the start screen on the next launch. The invite should work in the shop, and its reward should be paid only once per period.

ShareSNS picks its message type from Application.loadedLevelName. A scene named "ShopScreen" is forced to SHARE_FRIEND, gameplay is set to a score message, and other scenes keep the value set in the Inspector. The shop the player reaches after a run loads as "CharacterInfo", so that check never matches there. I change the compared name to "CharacterInfo" rather than editing the serialized value in the scene, because the comment says the scene name is meant to override the Inspector.

In the reward path, the code adds the currency and calls Save before SetShareTimeToNow. The pending-share flag is never cleared, so the start screen can pay the same reward again on the next launch. I clear it with SetFlagForShareSNS(false) after setting the share time and save once at the end, so the currency, the timestamp and the flag persist together. A test should invite from the shop, confirm the reward, restart, check the currency did not change, and confirm a second invite in the same period pays nothing.